Two file-picker handlers in the RedUtility form have a stray empty statement: a doubled semicolon after the assignment that fills reportPathTB and outPutDirectoryTB. It has no effect on behaviour, but it is sloppy and draws analyzer warnings. The code should be tidied so those assignments read cleanly.

Both browse handlers take the chosen dialog file and split it with Path.GetFileName and Path.GetDirectoryName. They then join the parts again with Path.Combine and assign the result to reportPathTB.Text or outPutDirectoryTB.Text. Each assignment ends in "; ;", and the second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime. It is noise, though, and static analysis probably flags it as a possible mistaken empty statement. The fix is just to drop the extra semicolon in both places.

I could also simplify the split-and-recombine, since it most likely gives back the dialog's FileName unchanged. That would be a behavioural refactor beyond this cleanup, so I'm leaving it for now. In the same tidy-up, another class drops a redundant ToString on wacaInfo.Title, presumably because Title is already a string. Behaviour stays the same, so a build that compiles without the warnings is enough; no new test is needed.